The yEnc encode and decode routines in this class are hard to follow because their local variables and parameters have names that say nothing or say the wrong thing. A single `i` holds the line length in the encoder and the buffer size in the raw decoder, `ln` and `linelen` actually carry a `size=` value, and names like `ln1`, `postempcheck` and `parthoot` hide what they hold. I want these renamed so each name matches its contents, making the size and CRC checks easy to audit. Encoding and decoding behaviour must stay exactly the same.

Right now the encoder uses a local `i`, set to 128, as the yEnc line length. It is written into the `line=` field of both `=ybegin` headers and compared with `encodeddatalen` to decide when to emit CRLF. The raw-data decoder also has an `i`, but there it is the allocated length of `myRawData`. It starts at `ResizeData` and grows to `offset + ResizeData` when `offset + 1 > i`. These are two unrelated meanings under one throwaway name, and in the encoder it is assigned 128 twice, which makes it look like a loop counter when it is not.

The worse problem is in the decoding path. Both `FindPartfromData` overloads return a value through a parameter called `linelen`, yet what they store there is the parsed `size=` field. The multi-part overload takes it from the `=ybegin` header, where the encoder writes `fulllen`. The single-part overload takes it from the `=yend` trailer. The caller holds it in `ln` and compares it against `fulldecode.Length` and `sDecodedData.Length`, with -1 meaning absent. Anyone reading `ln != sDecodedData.Length` would think a line length is being checked against a data length, which looks like a bug even though it is not. I want to rename it to `filesize` throughout: in the caller, in both overload signatures and at every assignment. Then the comparisons read as what they are.

Inside the multi-part overload, `ln1` is the index where the number after ` part=` begins, and `postempcheck` is the parsed part number that is compared with `PartRequested`. I am renaming these to `numberpos` and `partnumber`. In the single-part overload, `parthoot` is just the scratch string that `getvalue` fills for size, name, pcrc32 and crc32, so `value` is the honest name. For the encoder I am using `linelength`, and for the decoder buffer `allocatedlen`. That matches the name the encoder already uses for its own buffer length.

I considered going further. I could lift 128 into a named constant, or pull the duplicated ` part=` parsing in header and footer into a helper. I am deliberately not doing either here. A rename-only change can be checked by reading, with no risk of altering parsing or overflow behaviour. Structural cleanup can come afterwards, once the names make it reviewable. For the same reason, I am keeping every comparison, bound and -1 sentinel exactly as it is.

The things I need to watch are scope and collisions. The encoder already has an `allocatedlen`, but that belongs to a different method from the decoder's buffer, so there is no clash. In the multi-part overload, `crc` and `crc32` keep their names. Only the size parameter changes. Both overloads are private, and the arguments are passed positionally by ref, so callers should not be affected. Still, I should search for any other call sites that use named arguments like `linelen:` before I finish. The XML doc comments and the inline comment mentioning `ln` need updating too, so they don't refer to a name that is gone.

Since nothing should change at runtime, the tests should lock in the current behaviour. Encoding a buffer should still produce `=ybegin line=128` in both the single-part and multi-part headers, with lines broken at 128 encoded bytes. Decoding a single-part message should fail when the header and trailer `size=` values differ, or when the `crc32=` value does not match. It should succeed when both are absent. A multi-part decode should check the assembled length against the header `size=`. A decode larger than 10000 bytes should exercise the buffer growth path.